The cached mute function that backs Pumpkin's public ltrtMute property is stored in NavigationHelpers under the unrelated name EnabledGate. That makes it hard to trace what the property returns. The field should carry a name that matches the public API it serves.

Right now NavigationHelpers holds two static readonly FSharpFunc<bool, bool> fields, EnabledGate and DisabledGate, and both are set in the static constructor. EnabledGate is built as a Pumpkin.InputResponse.MuteTriggerFunc with true. DisabledGate is a TriggerFunc with false. Pumpkin's ltrtMute property simply returns EnabledGate. "Enabled" says nothing about muting or the lt/rt triggers, so anyone reading ltrtMute has to chase the field to learn what it is. I'm renaming the field to ltrtMute so the backing value and the public property have the same name.

This is a rename only. The constructor logic and the value stay the same, and DisabledGate stays as it is. The field is internal, so the callers to fix are inside the assembly. The Pumpkin property getter must switch to NavigationHelpers.ltrtMute, and a project-wide search for any other use of EnabledGate still needs doing. A test should confirm that ltrtMute still returns the same MuteTriggerFunc instance, so its behaviour is unchanged.